The node types for the binary plist reader and writer are named as if they were OPack types: OpackNode, OpackContainer, OpackMap, and a generic leaf parameter T0. That misleads anyone reading or extending the parser. The types should carry plist names, such as node, array and dictionary, with no change in behaviour.

The leaf class ValueNode<T0> derives from OpackNode and overrides Equals(OpackNode). The array type OpackContainer, the map OpackMap, ByteBuffer, ListEnumerator and the bplist ReadObject/CollectObjects code all use the Opack names, yet they model bplist objects: dicts, arrays, data. I want to rename the base to PlistNode, the container to PlistArray and the map to PlistDictionary. The leaf's type parameter becomes plain T, which I also use in its doc comment.

This is a pure rename. Equals still casts with `as ValueNode<T>` and compares through GetValue().Equals, so a null payload still throws, as the doc comment says. The rename has to reach every reference to the old names, including the base class declaration and probably code outside these files that uses them. A test needs nothing new. The existing parse round-trips and equality checks on nodes should still pass after a clean build with no Opack names left.